When a record in conflict during sync has been deleted on one side, the copy written to the conflict collection ends up without the record's real values, so the deleted record cannot be reviewed or restored. Conflict rows for deleted records should keep the column values the record had before deletion.

In this file, the two loops that fill the conflict-here and conflict-there collections copy every column from the conflicting entity with conflict.GetColumn. For an entity marked deleted, the current values are probably not the ones the record had; EntitySpaces keeps those as original values. The conflict entity that gets saved then lacks the data a user would need to see what was lost. A comment elsewhere notes that conflict rows keep every column, key included, such as the GUID of the deleted record, so those values have to come across intact.

The fix I want is small. When conflict.es.IsDeleted is true, I read GetOriginalColumnValue; otherwise I keep GetColumn, so inserted or modified conflicts behave as before. I use the same check in the other sync classes that have this loop. A test should delete a record on one side, modify it on the other, and check that the saved conflict row's columns and key match the values from before the deletion.